Reading flash from the slave board fails when avrdude's config file sits in a folder whose path contains a space, such as under Program Files. Burning the bootloader and writing fuses fail the same way. All three operations should work whatever the config path is, since installs commonly land in such folders.

The flash-dump job builds avrdude's command line with string.Format, passing the config path as a bare -C{0}. When AvrDudeConfig contains a space, the argument is split, so avrdude gets a truncated config path plus a stray token. The output file DumpFlash is already wrapped in escaped quotes, but the config path is not. The fix is to quote the config path the same way, -C"{0}". That keeps the existing quoting style rather than escaping spaces or building a separate argument list. The port is left unquoted. It probably has no spaces, but it may need a look later.

The bootloader-burn and fuse-write jobs use the same bare -C{0}, so they get the same quoting. For tests, the Board fixture should copy avrdude.conf into a temp folder whose name has a space, "avr dude". The tests should then point AvrDudeConfig at that copy, so the command line has to carry a spaced path and the stub board still answers.